The scanner connection type for serial scanners is still referred to by a Chinese enum member name. This makes the settings form and the code around it hard to read, search and maintain for anyone working in an ASCII-only toolchain. The serial case should have a plain English name, and scanner settings must behave exactly as before. While touching these component files, the using directives that nothing needs any more should go too.

The scanner settings form checks `scannerconfig.Type == SCANNER_TYPE.串口通讯` in two places. On load, it fills the port combo only when ports exist and the type is serial, and falls back to index 0 if the saved `UsedCom` is missing. On save, it reads the port, baud, data bits and stop bits only for that type. I'm renaming the member to `COM_SCANNER` where the enum is declared and updating both comparisons. The type passes to and from `cmbScannerConnectType.SelectedIndex` through an int cast, so the member's position and value must not change, or the combo will map to the wrong type. I still need to check whether `SCANNER_TYPE` is stored anywhere by name, for example in a serialized project or config file. If it is, renaming would break loading of saved projects, and I would need to keep a mapping from the old name.

The `Hmi.UI.Control` using in this form, and several `Hmi.Project.*`/`Hmi.UI.Forms.WindowSetting` usings in sibling component files, look unused. A clean build will confirm that. A test should set the serial type with a saved port, reload the form, and check that the port comes back. It should also check that saving a serial config still writes `UsedCom`.